The star, magical, rainbow and super magical crystal tasks each carry their own copy of the same bookkeeping. Each one stores the origin and associated cells and remembers their pieces. Each works out whether mana can spread, keeps its own mark-list logic and removes the exploding crystal or swapped pair on the first frame, with the pair's score bonus. These copies can drift apart, so a fix to one crystal's removal or marking can easily miss the others. The super magical crystal should share that behaviour with the other crystal tasks, and what it does in play should not change.

Today SuperMagicalCrystalTask derives from IPuzzleTask and keeps private fields: origin, associated, power, bonus, canSpreadMana, originPiece, associatedPiece and markList. Its constructor sets power and bonus to PuzzleCrystalPower.MixSuperMagical and BonusSuperMagical. It ORs associated.hasMana into canSpreadMana and captures the pieces up front, because the task removes them itself. A private AddToMarkList marks the cell if it is markable, and otherwise marks its piece if it has a markable one. On frame 1, Loop removes originPiece with the Crystal effect, and for a pair it also removes associatedPiece and sends the bonus score at the midpoint of the two cells. RainbowCrystalTask and StarCrystalTask repeat almost exactly the same code.

I'm moving all of that into the shared abstract ExplodingCrystalTask. The super magical task then passes its fixed power and bonus to the base constructor and keeps only its own SuperMagicalEffect. It has no mix, so it passes PuzzleCrystalType.None. That keeps the base's Hit mutation branch inert for this task, even though it doesn't call Hit here. I could have pulled out only a helper for the frame-1 removal, but the constructor setup is just as duplicated. A base class also lets the rainbow's Hit and the star's flight loop live in one place.

The base AddToMarkList takes the list as a parameter, because the rainbow fills one list per route. Here I pass the inherited markList. RemoveExploding replaces the frame-1 block and must keep the same order: origin first, then the associated piece, then the bonus score. The pieces still need to be captured in the constructor, before anything clears the cells, and the base does this. Any code elsewhere in this class that reads power, canSpreadMana or markList now reads the protected base fields, so those references need a look.

A test should pin down a single super magical crystal and a swapped pair. In the single case the crystal is removed with no bonus sent. In the pair case both pieces are removed and the bonus is sent once at the midpoint. canSpreadMana should hold if either cell has mana. Rings should still mark the same cells or pieces as before, and the ultra bomb sound should still play.